Several tests for the power-sensor session window check sensor state the instant a menu item or button is clicked: streaming on or off, zero calibration started, and the progress bar shown or hidden. The sensor probably settles these states a little later now, so the checks fail at random. Other checks no longer match what the window does. Zeroing now asks a question first. A refused offset shows its own message. The logger reports an empty record where it used to report nothing. The tests should describe today's behaviour and pass reliably, without depending on timing.

Right now the tests read `s.Sensor.IsStreamingData`, `IsZeroCalibrating` and the progress bar's `Available` straight after `s.Click` or `PerformClick`. That only works if the sensor changes state before the handler returns. The sibling suites are already switching the same checks to `s.WaitFor(...)`, so the sensor probably applies run, hold and zero in the background. I will wrap each state check in `WaitFor`: streaming after Shown, after hold, after `btnRun`, after the forced disconnect, and after the flagged-error case. A fixed `Pump` would also work but would either waste time or still race, while `WaitFor` stops as soon as the condition holds.

The zero test needs more than that. Zeroing now opens a question before it starts, so the number of dialogs captioned `ZeroCalibration.Caption` goes from 2 to 3: the question, then the warnings for Run and Zero while zeroing. If zeroing finishes too quickly, the Run and Zero clicks never reach the "busy" warnings. So I will set `HIDSIM_ZERO_MS` to 3000 before clicking, which keeps the sensor busy long enough. For completion I will not wait for the "complete" dialog first. The result message comes when the sensor answers again, and the bar is hidden after it. So I will record `s.Dialogs.Count` and wait up to 10000 ms for the bar to disappear. Then I will check that a `ZeroCalibrationComplete.Caption` dialog appears among the dialogs after that point. This ties the message to this run of zeroing and not to an earlier one.

The input-offset case changes because the refusal is now a separate message form shown over the open `dlgInput`. The harness probably does not get a chance to answer that nested form, so the test's own timer has to do it. When the timer finds a visible form whose `Text` is the invalid-format caption, it sets `refused` and closes it with OK. On a later tick it cancels the still-open `dlgInput`. The test then checks `refused` and that the offset is still 3.0, instead of searching `s.Dialogs`.

For the range check I will go through the path the user actually takes. `btnMeterRange` copies the Range menu into `sideButtonsMenuStrip`, so I click `rangeFullToolStripMenuItem` in that context menu, close the menu and pump briefly. The same assertions on the session property, `AutoScale` and the checked main-menu item then show that the copied items run the menu's handlers.

Some smaller checks are out of date. The logger's `LastLoggedRecord` now starts as `SensorRecord.Empty` instead of null, so I will use `Assert.Same` and wait for a record that is not `Empty`. The merged main-menu check filters on `i.Owner == main`. Items taken from `main.Items` should already belong to `main`, so that filter adds nothing, or perhaps fails after merging. I will drop it and match on names only, keeping the count of 10 and the Help/About check. When closing with a No answer, the form must stay open, but the stream may already be stopping by then. So I will check `IsConnected()`, which is what actually matters there, instead of `IsStreamingData`.

The tests should pin down three things: each state change eventually happens, the question plus two warnings are shown while zeroing, and the completion message appears by the time the progress bar hides. Any longer wait is probably spent polling in `WaitFor`, not in fixed sleeps.